SaveBtnInfo and LoadBtnInfo each copy Commdefines.KEY_NUM into a local variable just to use it as a loop bound. SaveBtnInfo also keeps a temporary that holds the key's runtime type only to read its name once. This adds noise to two routines that are already long. Simplify them so they read directly, with no change to the XML they write or read.

Both methods loop from 0 up to, but not including, Commdefines.KEY_NUM, and they go through a local named key_num that is never used again. In SaveBtnInfo, the local `type` exists only to feed type.Name into the "Type" attribute. Neither local adds meaning, so I use the constant directly in both loop conditions and inline btnKey[i].GetType().Name into the SetAttribute call. The bound stays the same, the element names built from caption and i stay the same, and the attribute order stays Type then Function. The saved XML should come out identical.

I'm not extracting a shared helper for the loop, because that would be a larger refactor than this cleanup needs. It's worth confirming that the name `type` isn't reused later in SaveBtnInfo after the inline, though the compiler would flag that anyway. A round-trip test is enough here: save an array of keys, reload it, and check that the XML and each key's func match what they were before.